Macro dates read from macro files come out with the wrong year. A line like "29.04.2011 14:13:00" should give 29 April 2011, but only the first two characters of the year are kept. Other existing date checks must keep working exactly as they do today.

Today GetDateFromString splits the string on the separator and cuts the third part to its first two characters before parsing it as the year. For a macro date such as "29.04.2011 14:13:00", that third part is "2011 14:13:00". Cutting it to two characters drops the trailing time, but it also keeps only "20" of the year, so the macro date gets the wrong year. The temporary licence's date check calls the same method and depends on the two-character cut. Changing the cut for everyone would alter that caller, which I don't want to touch.

So I'll add an optional yearDigits parameter that defaults to 2, and use it as the cut length. Existing calls keep their behaviour unchanged, and the macro-date caller passes 4. The cut still removes the time part after a four-digit year. If a macro file ever carried a two-digit year followed by a time, "11 14:13" cut to four characters becomes "11 1". TryParse then fails and the method probably falls back to its defaults, which is worth a look.

Tests should check three things. "29.04.2011 14:13:00" with '.' and 4 should give 2011-04-29. A third part shorter than four characters should not be cut. A call without the new argument should behave exactly as it does today.